The test session's shared five-second wait for reader replies is called simply `Timeout`. The name says little about what it bounds. Tests that import the session's members statically probably cannot use it bare, because it likely clashes with `System.Threading.Timeout`. I want it renamed to something specific to reply waits, so tests can use it unqualified.

Today `ReaderSession` exposes a static readonly `TimeSpan` named `Timeout`, set to five seconds. `Await` uses it in `result.Task.Wait`, failing with "no reply in time", and tests such as `ConnectionTests` refer to it as `ReaderSession.Timeout`. Newer test classes pull the session in with `using static BraviLio.Tests.ReaderSession` so they can call `Await` bare. A bare `Timeout` in those classes probably resolves ambiguously against `System.Threading.Timeout`, which is likely in scope through implicit usings. I could qualify every use or add an alias, but that is clumsy and leaves a vague name. Renaming the member to `ReplyTimeout` fixes both problems.

The value stays five seconds, and the failure message in `Await` stays the same. Every reference has to follow the rename. `ConnectionTests` keeps the qualified form under the new name. `InformationTests` can drop the qualifier because it already uses the static import. Nothing new needs testing. The point is that everything compiles and the existing waits behave exactly as before.